The CP850 audio device takes several queued writes, such as setGain, setMute and setCurrentMacro, and sends them to the unit. The device's configured wait after a write should space these sends apart, so a unit that needs time between commands is not flooded. Today that spacing is not proven to hold, and a test should show it does.

Right now the CP850 test writes gain, mute and current macro in a row and only checks that each request body reaches the fake with the right values. Nothing checks the timing between requests. So if the write queue ignored _WaitAfterWrite for this device, or sent everything in one burst, the test would still pass. Of the other devices touched alongside this one, only the projector is about when a write goes out. I want the audio side pinned down the same way: writes are sent one at a time, with the configured pause between them.

I plan to set device._WaitAfterWrite to 1000 and pump until setGain appears at the fake. Then I start a stopwatch, pump until setMute appears, and require at least 900 ms to have passed, which leaves a little slack for timer jitter. After that the existing checks for setCurrentMacro and the envelope contents stay as they are. The test name should say the writes are kept apart. If the production queue does not yet honour the wait for CP850, that code probably needs a look too. TcpFake.Pump must also allow more than a second for each wait.